When a dementor walks into a trap, the trap throws a null reference error while dealing damage, because a dementor cannot take hits the way the player can. Traps should simply leave such characters unharmed, without any error, so dementor encounters near traps work.

Today InflictDamage in AbstractTrap casts the vCharacter handler to IHitHandler with "as" and calls TakeDamage on the result unconditionally. The doc comment even states that the handler must implement IHitHandler. Dementors are vCharacters that probably do not implement that interface, so the cast yields null and the call throws. The earlier part of the method still runs first, including clearing enabled when triggerOnce is set, so a one-shot trap gets spent on a dementor even though nothing is hurt.

I'm keeping the soft cast and just guarding the call with a null check. I'm not making dementors implement IHitHandler, because they are meant to be immune here. The doc comment needs updating to say a non-IHitHandler handler takes no damage. ForceField has the same unguarded cast for KnockdownForce, so it gets the same guard while still playing its collision effect. A test should run a dementor into a trap and confirm there is no exception and the player still takes damage.